The block manager's code for placing new pieces and for hitting blocks along a row or column is hard to read because of its local variable names. In the placement code, the new block and the new power-up sit in two variables whose names differ by only a few letters. In the hit-range code, the lower and upper bounds are called `temColumn`/`temColumn1` and `temRow`/`temRow1`. Please give these clear names so the intent is obvious at a glance. This is part of a readability pass over the gameplay code, and the game must behave exactly as it does now.

The placement method asks `BounceFactory` for either a block or a power-up. A positive `number` means a block through `CreateBaseBlockByType`. Zero or less means a prop through `CreateBasePropByType`. Whichever is non-null gets parented under `blocksTf`, placed at `column * blockSize.x, row * blockSize.y`, and added to `_allBlocksEntityList` or `_allPropsEntityList`. The two locals are named `entity` and `ent`. Nothing in those names says which one is the `BaseBlock` and which is the `BaseProp`, and the two null-checked branches look almost identical. I'll rename them to `block` and `prop` so each branch says what it handles.

The row and column hit methods, including `HitBlocksByColumn`, first put the caller's bounds in order with `Mathf.Min` and `Mathf.Max`. They then loop over `_allBlocksEntityList` and hit every block that is not destroyed, sits on the given line, and falls inside the range. Both ends of the range are included. The names `temColumn1` and `temRow1` hide which value is the low end and which is the high end. That is exactly what a reader needs when checking the `>=` and `<=` comparisons. `firstColumn`/`lastColumn` and `firstRow`/`lastRow` make the inclusive range readable directly.

I'm keeping this to renames only. The two placement branches share their parenting and positioning code, and it is tempting to pull that into one helper that takes a transform. That would change the method's shape in the same step as a readability pass and make review harder. Pure renames of locals cannot change behaviour, and they cannot break any other file because these names are not visible outside their methods. The code around them, including the local positions and the way power-ups share the blocks' parent, stays exactly as it is. The same pass is happening in other gameplay files, for example renaming `obj`, `s` and `v` and replacing bare layer numbers with named values. That work is separate from this file.

The edge cases to keep in mind are the ones the code already handles. Bounds passed in reverse still produce the same inclusive range. Equal bounds hit a single cell. A `number` of zero goes down the prop path, not the block path. If the factory returns null, the piece is silently skipped. Destroyed blocks are never hit again. None of this depends on the variable names, so none of it should move.

A test should confirm that behaviour is unchanged. A row hit with reversed column bounds should hit every live block in that row between the two columns, both ends included. The same should hold for a column hit with reversed row bounds. Destroyed blocks and blocks on other lines should be left alone. Creating with a positive number should add one entry to the block list. Creating with zero should add one to the prop list. In both cases the piece's local position should come from the grid coordinates multiplied by `blockSize`.